ValueConverter.ToSqlString throws when given null or DBNull.Value instead of producing SQL NULL. Its DateTime output also depends on the thread's culture, so a culture with a different time separator yields a malformed timestamp literal. Conversion should be culture-independent and null-aware.

Right now ToSqlString calls value.GetType() straight away, so a null argument throws, and DBNull.Value matches none of the type branches. I'll return the literal NULL for both before the type dispatch. The DateTime branches in ToSqlString and ObjectToString call ToString("yyyy-MM-dd HH:mm:ss") with no format provider. The ':' in a custom format is the culture's time separator, so those outputs shift with the current culture. Passing CultureInfo.InvariantCulture fixes that, the same way the decimal branch already does. While I'm in the Char branch, I'll double embedded quotes the way string values are escaped.

The existing test runs under de-DE, whose default time separator is probably ':', so it can't expose the bug. I'll set DateTimeFormat.TimeSeparator to "." on that culture. Then the ObjectToString assertion for "2024-03-05 14:07:09" actually exercises invariant formatting. I'll also assert that both DBNull.Value and null map to "NULL".